Across the object model, commands that address the controller's global signals (GLB_CMD_UpdateSchedule, GLB_FastUpdateCycleTimeout, GLB_FastUpdateCycleActive, GLB_CMD_ExecuteFunctions and GLB_PBS_ServiceModeTimeout) pass a bare literal 1 as the component id. The same magic number is repeated in many classes. That makes it easy to confuse with an object's own ComponentId, and hard to find or change in one place. I want the global component id expressed once, with a meaningful name, and used everywhere these global triggers and parameters are added. The commands sent to the controller must stay exactly the same.

Today every fill method that touches a global signal hard-codes the component id as 1. In this file, that covers the preset present-setting branch and the day/night time command. It also covers the schedule, temperature level, heat optimization and heat-off optimization commands, and the pump manual mode block that starts or stops the fast update cycle. The same pattern repeats in room, room group, pump, heater and HCC-style classes, and in the static SetCommissioningTrigger. The comments around these calls already say "component id 1" and stress that it is not the object's own ComponentId, so the intent is clear. The code just does not say it.

There are alternatives. I could wrap each pattern in a helper, such as one method that adds the schedule-update trigger and one that toggles fast update. That would change call structure across many classes and mix a naming cleanup with a behavioural refactor. Another wrong option is passing ComponentId, because these signals are global and the comments explicitly rule that out. The smallest change that fixes the readability problem is a single named constant, DEFAULT_COMPONENTID, on ObjectBase. Each literal 1 in a component-id position for a GLB_ signal gets replaced with it. Subclasses can use the unqualified name. The static commissioning helper sits in a class that probably does not derive from ObjectBase, so there it has to be written as ObjectBase.DEFAULT_COMPONENTID.

The constant's value must be 1, or every command changes its target. I also have to leave the payload values untouched: the byte 1 for the schedule update, true/false for fast update, byte 3 for execute functions, and ServerStatus.DEFAULT_PBS_FAST_UPDATE_CYCLE_TIMEOUT. Per-object calls that correctly use ComponentId also stay as they are, for example CAN_PumpSpeedRef_ManualCtrl, HCC_ManualMode, Producer_ManualMode, Room_Exclude_From_Global and CAN_PumpSpeedRef_ManualValue. The ordering also matters: the fast update timeout parameter goes before the activation trigger, and the mode trigger comes last. I am only swapping an argument, so that order holds. The existing comments that mention "component id 1" stay true as long as the value is 1.

Beyond the files I am editing, I should search the whole project for other AddTrigger or AddParameter calls on GLB_ names that still use a literal 1, so the convention is complete. I also need to check that nothing else already declares a member called DEFAULT_COMPONENTID that would shadow or clash with the new one.

A test should build each affected command and assert that every GLB_ trigger or parameter carries component id 1 with the same value as before. It should also assert that the fast-update timeout precedes the activation trigger. The dontDisableFastUpdate and dontDeactivateFastUpdate paths should be covered too: with the flag set, no deactivation trigger is emitted, and with it clear, GLB_FastUpdateCycleActive false goes to component 1.